When the server says the running client is too old, the title screen should show the update dialog and go no further. The player should not be logged in or moved on. Tapping "GameStart Panel" should only bring the dialog up again. Without this, outdated clients carry on against a server that has rejected them.

Right now WebAPIManager.Awake builds the API and hands it straight to WebAPI. Nothing looks at a reply's "needUpdate" flag, so a title-screen request from an old client goes through as normal. Every caller could check the flag itself, but that copies the same check into each OnComplete. It is also easy to miss in one place. I'd rather subscribe once to the API's Responded event and call UpdateDialog.Open when needUpdate is true. Responded fires before the caller's OnComplete, so callers only need to ask UpdateDialog.IsOpened() and stop. The title flow probably still needs that guard, and it needs a look.

The test seeds requiredClientVersions["1"] one above VersionLabel.clientVersion. It waits for the dialog, taps "GameStart Panel", and runs some more frames. It then checks three things: UserInfo is still null, there is no Controller/StartOKSprite, and the loaded level is still "Title".